When you tap "Load more" in search results or on Home's book list, the list can drop out of its busy state before the next page of items has been appended. Infinite scrolling could then request another page too early, or see a stale count. The next page must already be in the list when busy ends.

The search-results test already taps Load more and checks that "Zebrafish 1" shows up afterwards. It never checks when IsBusy goes false compared to when the new items reach Products. The ordering is probably wrong in the view models, SearchListViewModel and ProductListViewModel. IsBusy likely gets cleared before the fetched page is added, or by a separate path. A list that asks for more once it is idle would then act on a partial collection. The fix belongs in those view models: set IsBusy to false only after the page has been appended. I won't add delays or polling on the UI side.

The test has to catch the moment of the transition. I fetch the view model through Application.Current.MainPage on the UI thread. I subscribe to PropertyChanged and record Products.Count at the instant IsBusy turns false. For search, the count should then equal 12. Home's list does the same check against the count from before the tap, and needs more.